When the stored settings table is empty, clicking the button that loads INI settings from the database crashes with an unhandled exception. The user should instead see the usual message saying there are no settings in the database.

In LoadIniZDBBT_Click I take SELECT MAX(id_ust_ini) FROM ustawienia_ini, call ToString on the first cell and pass the result to Convert.ToInt32. On an empty table MAX is NULL, so the cell becomes an empty string and Convert.ToInt32 throws. Nothing in the handler catches it, so the id_Ust_Ini > 0 check and its "no settings" branch only run when a maximum of zero or less actually exists. The empty table is the most likely case for reaching that branch, and it is exactly the case that blows up.

I'll switch to int.TryParse and use its out value. A failed parse leaves it at 0, which falls into the existing else branch, so no new branch or try/catch is needed. A test should open the settings form, click the button against an empty ustawienia_ini table, and check that exactly one message appears: "Brak jest jakichkolwiek ustawień w bazie !!!".